The hash-to-hex method stores its digest in a local named `cryptedValue`. That name suggests encryption, but the value is a hash or MAC digest, and it misleads readers. The local should get a name that says what it holds. Behaviour and output must not change.

Right now the method gets the hash type, the UTF-8 bytes of the optional key and the UTF-8 bytes of the value. It passes them to `GetHash` and keeps the result in `cryptedValue`. It then turns those bytes into lowercase hex with no separators, using `BitConverter.ToString`, `ToLower` and removing the dashes. The comments around it already speak of hashing and of MD5 and SHA-512 lengths. The "crypted" name is the only part that hints at encryption, which these bytes never involve. I'm renaming it to `hashValue` to match `GetHash` and the comments. Something like "digest" would also be accurate, but `hashValue` fits the vocabulary the method already uses.

The local is scoped to this method and appears only in the assignment and the conversion, so nothing else needs to change. The null-key handling and the hex format stay exactly as they are. Existing tests that check lowercase hex output, such as 32 characters for MD5, should keep passing without edits. No new test is needed.